The logger's rotation-size field is named as if it holds megabytes, but it actually stores bytes. A comment has to apologise for the mismatch. Anyone reading the size check in the rotation logic could easily misread the units. The stored value's name should say what it holds, so the code reads correctly without a disclaimer.

The constructor takes rotateSizeMb and stores rotateSizeMb * 1024 * 1024 in _rotateSizeMb, or -1 when the input is zero or negative. So the field holds bytes even though its name says megabytes. RotateSize then returns false when the field is <= 0, and otherwise compares _file.BaseStream.Length against it. That comparison is right because both sides are bytes, but the name suggests otherwise, and the comment exists only to warn about it. Renaming the field to _rotateSizeBytes makes the name honest. I keep the constructor parameter as rotateSizeMb, since callers really do pass megabytes. I could instead store megabytes and multiply in RotateSize, but that would do the conversion on every check for no gain.

This is a pure rename inside the class. The -1 sentinel, the <= 0 guard and the < threshold all stay the same. The comment becomes a plain statement of the units instead of a warning. The field is private, so nothing outside the class should be affected, though it is worth searching for any reflection or other references to the old name. A test should pin down three cases: with 5 MB, no rotation happens below 5242880 bytes and rotation happens at that size; with zero or a negative size, rotation never happens.